Reading a setting with a non-empty default never looks at the per-user SYS1.ini under the user's application data folder. When the key is missing from the common Program.ini, the caller gets the default right away. A value set only in the user file is ignored. The lookup should fall back to the user file whenever the common file lacks the key, no matter what default the caller passes.

Today the method calls GetPrivateProfileString on the common Program.ini and passes defaultValue as lpDefault. On a missing key the API copies that default into sb, so sb is non-empty and the returned length matches sb.Length. The early-return check then succeeds and the default comes back as if it were a real value. For a missing key, the user-level SYS1.ini is reached only when defaultValue is empty. The existing comment even records this behaviour. The fix is to pass string.Empty as the default for the first call only. A missing key then leaves sb empty and control falls through to the user file.

The second call keeps defaultValue, and its final check still returns defaultValue when sb is empty or the length doesn't match. So the caller's default is applied exactly once, at the end. I considered comparing sb against defaultValue after the first call, but that breaks when the common file really holds a value equal to the default. One edge case remains: a key present in Program.ini with an empty value still falls through to the user file, as before. The comments need updating to match the new behaviour. A test should set a key only in SYS1.ini, call with a non-empty default, and expect the user value. It should also cover a key missing from both files, which should return the default.